The finance-check table window still imports and calls into the Ixtarix.Common, Ixtarix.Common.Win and Ixtarix.RCP.NET namespaces. The shared libraries are now published under the Romens namespace, so this file should build and run against those libraries along with the rest of the ERP.Win modules.

Right now the file pulls in Ixtarix.Common.Win and Ixtarix.RCP.NET through its using directives. Inside the rights lookup, it also writes out Ixtarix.Common.PublicString.UserGuid in full when it calls access.DoPostBack for "GetOperatorRightString". Once the referenced assemblies expose Romens instead of Ixtarix, every one of those references fails to resolve. The fix is a straight namespace rename: switch the using lines to Romens.Common.Win and Romens.RCP.NET, and change the fully qualified UserGuid reference to Romens.Common.PublicString. The "Right" module name, the method string and the HsInfo keys are left exactly as they are.

I could add a using alias that maps Ixtarix onto the new names, but the sibling files such as VoucherMakeWin, VchTemplate and the UFIDA_TT and KINGDEE_EAS exporters are being renamed directly, so I'll do the same here for consistency. Other files under FinanceCheckTable and its DataOut folder probably still need the same treatment. I also need to search designer code and any strings that carry type names. For testing, a clean build is the main check, followed by opening the window and confirming the operator-rights call still comes back without an error.